The method that fetches version info and reads the download URL from the "product/splitURL" node keeps the parsed document in a variable called `frogConfig`. The name has nothing to do with what the document holds, which misleads anyone reading it. The variable should be named after its contents. Behaviour must stay exactly as it is.

This code builds an HttpWebRequest from `versionInfoURL` and loads the response into an XmlDocument. It then takes the `product/splitURL` node and returns the inner text of the child named by `version`. The document sits in a local called `frogConfig`. That name is unclear and hides the fact that this is the version-info payload. I'm renaming it to `versionInfo` so it matches `versionInfoURL`. This goes alongside a related cleanup elsewhere in the installer that fixes the casing of `client_DownloadProgressChanged`.

Since the variable is a local, the rename stays inside this method, and only its declaration and its two uses change. Nothing outside should depend on it, though a quick search for `frogConfig` is worth doing. The XPath, the `SelectSingleNode(version)` lookup and the use of `InnerText` stay the same. So does the existing behaviour when a node is missing. A test doesn't need to cover new logic. It only needs to show that a known version still resolves to the same URL as before.